Two tests in ServerTroubleTests, the one about the three-minute under-attack block and the one about a sync error during that countdown, each repeat the same setup by hand. Each registers Dan, registers and logs in Eve, has Eve start an attack on Dan's castle, waits for the ServerBlocks view, and later builds the same attack-end request body. The repeated text makes the tests harder to read and lets the two copies drift apart. The setup should be written once and shared, and what each test checks should stay exactly as it is.

Today both CastleUnderAttackBlocksForThreeMinutesThenReconnects and ASyncErrorDuringTheUnderAttackCountdownReconnectsAtOnce open with the same steps. They call StartAndRegister("Dan"), post to /player/register for Eve with clientVersion 5, and pass the returned uid to LoginAs. Then they post /attack/start with Eve's credentials to get a castleId and assert that RunLong reaches GameView.ServerBlocks within 25. Later each test assembles the same JSON for /attack/end from Eve's credential fragment, the castle id and outcome "LOSS". The only thing either test needs from that setup is the attack-end body. Eve's string and the castle id are not used for anything else.

So I'll pull the setup into one static helper, DanBlockedByAnAttack. It runs those steps and returns the attack-end body as Eve would post it. Returning the body instead of a tuple of (eve, castle) means each test can't build a slightly different request. It also keeps the tests' local state to a single string. I thought about a shared fixture or constructor setup, but other tests in the class probably don't want an attack in progress, so an explicit call at the top of each test is clearer. I'll give the helper a summary comment that says the next ping finds the attack. That keeps the meaning of the inline comment the first test had on the wait.

I need to check the ordering. In the first test, `UIOutOfSync panel = Panel;` was read before Eve registered and before the wait for ServerBlocks. Now it will be read after the block is showing. That is probably fine if Panel gives back the same panel object. But the title and timeRemaining assertions depend on it being the live panel, so I should confirm that Panel doesn't change instance on a view switch. The second test already read the panel before the wait, so the same check applies there. The wait keeps its 25 bound, and the assertion stays in the helper, so a failure will now show up inside the helper instead of inside the test.

No production code changes. The tests should still pin down the same behaviour. While the castle is under attack the player gets the under-attack title, and the countdown is shown instead of tap-to-reconnect. After the attack ends and the 180 run-out, tap-to-reconnect appears and Continue reconnects. If the server stops and the next ping goes unanswered during the countdown, the client goes to ServerSyncError, and once the server restarts and the attack ends, Continue restarts at init and logs in.